Customer matching between the RT customer list and QuickBooks Online fails when phone numbers are stored with spaces. A QuickBooks customer's phone is normalized one way and the RT customer's phone another, so real matches are missed and duplicate customers can be created. Name-plus-phone matching should treat numbers that differ only by embedded spaces as equal.

Today the lookup against `_rtCustomers` keeps a customer only if their first and last name both appear in `qbDisplayName` and `StringTools.AlphaNumOnly(f.Phone)` equals `qbPrimaryPhone`. It tries once with `PrimaryZip` matched against `qbPostalCode`, then once without the postal code. The result of `AlphaNumOnly` can apparently still hold spaces. When the RT phone is stored as something like "555 123 4567" and `qbPrimaryPhone` has no spaces, `Equals` fails. The customer then falls through to the phone-only or later paths, or isn't matched at all. That probably means `AlphaNumOnly` keeps whitespace, which I should confirm.

I'll strip spaces from the normalized RT phone in both the postal-code pass and the no-postal-code pass so the two stay consistent. I won't change `AlphaNumOnly` itself, because it is probably used for other strings where spaces matter. The matching code for QuickBooks customers needs the same `.Replace(" ", "")` on `PrimaryPhone` to keep both directions aligned. `f.Phone` being null is a possible edge case: it depends on how `AlphaNumOnly` handles null, which still needs a look. A test should pin down that an RT customer with a spaced phone and matching names resolves to the same customer whether or not the postal code matches. It should also check that differing digits still don't match.